Two things go wrong around the payments tools. First, open the graves' fee list, open the payments list over it, then open the dog list and click back to the payments list. Its edit form pairs a graves payment with the dog row (30) instead of the graves row (20), because it uses the fee of the list clicked last. Each payments, documents, arrears, fines or interest list should keep working on the fee it was opened with. Second, Pomocné > Pom uhrady with a typed VS that is not in the register should warn "Var.symbol neexistuje v tvojej evidencii", open nothing and leave no payer current.

Today the shell's ChildActivate snapshots the fee for a window only when it is a fee list. It stores a Poplatok() closure in aPoplatky, and the edit forms over those lists inherit it through uExtra. The part 014 windows are not in that branch: PaymentsWindow, DokladOkno, NedoplOkno, NedoplOkno_nv, DovPredpis, SplatkyOkno, PokutaOkno, PenaleOkno, UrokOkno and Urok1Okno. When one of them comes back to the front, nothing restores its fee, so it works on whatever the last activated fee list set. The snapshot also leaves out G_DBNAME. Even a restored fee would probably keep pointing at the other list's table, for example PES2026 instead of HROBY2026. That also explains the vending-machine case, where Oprava opened the other list's form without its machines.

I see two possible fixes. One is to make each part 014 window capture its own globals when it opens. The other is to reuse the mechanism the shell already has. I'll reuse it. I add those ten window classes to ChildActivate so they get a Poplatok() snapshot when they are first activated, and I add G_DBNAME to the captured and restored state. That keeps one place responsible for "the window in front owns the fee". The register and other windows still work on the fee chosen last, as the doc comment says, and I'll update that comment to name the part 014 lists.

The second problem is in OtvorPomocne. It calls ZistiIdentUdaje and ignores the result, so an unknown VS still reaches OpenPomSQL. I'll keep G_RODCIS as it was before the dialog. If ZistiIdentUdaje fails, I show the warning with the VS, put the old payer back and return NIL. On the dialog path the old value is empty, so no payer stays current. If a payer was already current but has no register row, that payer is kept as it was. This has a side effect: Part014NeznamyTests relies on payer 99999 opening Pomocné lists. That payer now needs a row in evidpopl, inserted and deleted with the rest of that fixture. I should also check for other callers that open Pomocné for payers missing from the register.

Two tests should cover this. The first shows the shell, inserts a graves row of 20 and a dog row of 30 for VS 14001, and adds a graves payment with KS 41. It then opens HROBY, opens the payments list over it, opens PesOkno, activates the payments list again and runs Oprava > Užívateľ 2 with Dialog1 confirmed. It asserts that the payment's popis reads HROBY2026. The test has to restore the dog fee afterwards, and hroby2026 must join the cleanup tables. The second test empties G_RODCIS and types 14777 in the dialog. It asserts the warning text, that no PaymentsWindow is returned, and that G_RODCIS is still empty.